In the charging-authorization repository, the two query builders that add optional filters use a local named `or` to hold the text placed before each condition. It only ever holds " WHERE " or " AND ", never " OR ". Anyone reading or changing these filters could easily think the conditions are OR-combined, which is the opposite of what the query does. I want the local in both builders to have a name that matches its role. The generated SQL, the parameter order and the query results must not change. This is a readability fix only.

Two methods in this repository build a SQL command by appending optional conditions to `c.Text`. The first is probably the count query, since its comment says every row is counted when no filter is set. The second probably returns the rows themselves, starting from a select that LEFT JOINs `userIdentification`. Each method declares a local `or` set to " WHERE ". Every filter that has a value appends `or` plus its condition with a `?` placeholder, calls `c.AddParameter` with the value, and, except for the last, then sets `or` to " AND ". The last filter, `authorizationSource`, appends and adds its parameter but does not reassign the local.

The problem is the name. The local is a separator. It starts as the WHERE keyword and then becomes the AND joiner, so all active filters are combined with AND. Calling it `or` says the reverse. The comments above it in the first method already call it "the separator", so the code and its own notes disagree. Since C# 9, `or` is also a contextual keyword in pattern matching, so a bare local with that name reads oddly at first glance. The simplest fix is to rename the local to `separator` in both methods, to match the comment text.

I am keeping this to a rename. The code suggests bigger changes. The two methods repeat the same eleven filter blocks almost line for line, and the append-then-reassign pattern could become a collected list of conditions joined once. Either change would affect how text and parameters are produced, and the comment in the first method stresses that each `AddParameter` must follow its own text append so the positional `?` parameters stay in step. A refactor would risk breaking that ordering in a change meant only to clarify naming. If that restructuring is wanted, it belongs in its own change with its own tests.

Behavior should be identical. With no filters set, neither method adds a WHERE clause. With one filter, the text is " WHERE " plus that condition. With several, only the first gets " WHERE " and the rest get " AND ". The `userIdentificationSource` filter still tests the joined table, so rows with no matching userIdentification drop out when it is set. The final filter still leaves the separator unchanged. The existing comment already warns that any filter added after it must update the separator first, and that comment still holds under the new name.

Nothing else should need to change. The local is scoped inside each `using` block, so the rename cannot reach other code. Even so, I should check whether either method uses `or` anywhere further down, for example in an ORDER BY or paging suffix after the filter blocks. If I miss such a use, the build fails, which at least makes the mistake easy to spot. I should also make sure every reassignment is renamed, not just the appends. A leftover `or = " AND "` would also fail to compile rather than silently change the SQL.

A test should fix the generated command text and parameter list for both methods. It should cover no filters, exactly one filter (including `authorizationSource` alone, the one that does not advance the separator), and several filters together, checking WHERE/AND placement and that the parameters appear in the same order as the placeholders. If such tests exist, they should pass unchanged. If they do not, adding them first would confirm that the rename leaves the output byte-for-byte the same.